The internal wrapper that exposes a bound CurrencyManager to the time line's data layer has a generic list-style name. It should be named for the time line component so that it reads consistently with the other timeline data types being renamed alongside it.

Today the control's data-binding setup wraps the current CurrencyManager in a CurrencyManagerList and assigns it as dataManager.BindableRootList. When currencyManager_ItemChanged fires with e.Index == -1, it casts the root list back to that type. If the wrapped List no longer matches currencyManager.List, it rebuilds the wrapper. The wrapper class itself, a BindableList subclass, gets the new name TimeLineCurrencyManager. So every construction site and the "as" cast here have to move to that name, or this file stops compiling.

This is purely a rename. I keep the cast-and-compare logic as it is, including the null check that skips rebuilding when the root list is some other BindableList. The same pass also renames TimeLineDataSourceManager to TimeLineDataProvider and a few interfaces. I still need to search the rest of the project for any leftover references to the old wrapper name. A build, plus a rebinding test that checks the root list is refreshed after a list reset, covers it.